Pressing Upgrade on a level-end popup lands the player on the plain main menu instead of the gun shop, so they must navigate there by hand. Upgrade should open the gun shop directly, and tests must stay independent of each other.

Upgrade already sets Constants.skipmainmneu, but the home screen never reads it. I am making ShowOnHomeOptions.OnEnable check the flag and switch Variables._ShowOnHomeOptions to Shop. The level-end test then asserts that the gun selection menu is up and the main menu is not, instead of only checking the flag.

The risk is in the shared test base. The Play constructor resets each public static field of Variables by reflection, and it zeroes selectedLevel and selectedGun. Nothing clears skipmainmneu, though. Once the flag has a visible effect, one test pressing Upgrade would leave it true, and every later test in the same process would open on the shop instead of the main menu. So I reset it to false alongside the other Constants. Resetting it here is more reliable than hoping each test clears it. While I am in this setup, I also shorten the per-test temp folder name under the system temp path to "shooter-tests".